The workout chart code converts texture sizes to float in places where the conversion adds nothing. This makes the scale and position math harder to read than it needs to be. The task is to tidy these expressions across the chart classes. Every computed value, including the pixel scales and MaxValuePosition, must stay exactly the same.

In the pixel lookup, scaleX and scaleY are computed as (float)textureWidth / Width and (float)textureHeight / Height. MaxValuePosition is (float)intervalMaxValueY / (float)textureHeight. In that last expression the second cast is redundant: once the left operand is a float, textureHeight is promoted anyway, so one cast is enough. For the scales, dropping the cast on textureWidth and textureHeight keeps float division only if Width and Height are floats. They are probably float-valued rect sizes, but I need to check their types before relying on that. If either is an int, the result becomes integer division, which truncates the scale and would shift the rounded pointX and pointY.

The same pattern appears in the sibling chart classes: one has x and y scaling, and both have MaxValuePosition lines. I'll edit them all the same way so the chart code stays consistent. A test should pin the mapped pixel coordinates and MaxValuePosition for a texture size that is not an integer multiple of Width or Height. That case is where truncation would show up, so it confirms the values are unchanged.